If a player leaves the Cryon level on the ship before reaching objective point 0.4 and then comes back, the tutorial from the first visit is still listening. When point 0.4 is later completed, that old tutorial may react as well, for example by playing audio on a HeadBox that no longer belongs to the scene. After a reload, only the current visit's tutorial should respond. The existing quest test should also cover the leave-and-return path.

CyronTutorial subscribes to Messenger events and unsubscribes in RemoveAllListeners. That cleanup does not cover CyronObjectivePointFourComplete. It also misses the MainGuiWalkClicked, MainGuiLookClicked and MainGuiOsitClicked handlers OnExitVutron, OnEnterVutron and PlayerLeftVutron. So when the player leaves before point 0.4, probably via the P429SceneUnload path, those delegates stay registered on the static Messenger. On return, completing 0.4 wakes both the stale tutorial and the new one. The fix is to remove every listener the tutorial adds, not just the ones RemoveAllListeners already covers. I still need to check that each of these handlers is actually added somewhere with a matching signature, and that no other subscription is missing from the cleanup.

For the test, I will keep the scene-building lambda in a local so that the level load can rebuild the same scene. After the first step and a short run, I grab the first visit's HeadBox AudioSource, invoke P429SceneUnload, hook Host.LevelLoading to re-run the scene, and call Application.LoadLevel("Cryon"). Then I trigger point 0.4 on the new player. The test must assert that the old source played nothing, that the objective object is gone, and that the new HeadBox played exactly clip0 with no exceptions.